On the other-carrier (Inny przewoźnik) consignment list screen, which consignments get downloaded depends on the download filter picked on the Geis screen. The choice made on this screen is ignored. Fetching should follow this screen's own filter so the two carriers' screens don't affect each other.

Right now PobierzListyExecute in the other-carrier view model builds its two flags for _historia.GetListyInnegoPrzewoznika from Filtry.GeisWybranyFiltrPobierania. One flag is "without manifest" (compared against BezManifestu) and the other is "all" (compared against Wszystkie). That value belongs to the Geis screen, so this screen's result depends on a choice the user made somewhere else. The comment above the call even calls it a shared filter. FiltryAplikacji should carry a separate InnyPrzewoznikWybranyFiltrPobierania. I'll read that instead and keep both comparisons and the rest of the call, including DataOd, DataDo and WybraneKonto.Id, exactly as they are. I'll also update the comment. It's worth checking that the property exists on FiltryAplikacji and that this screen's filter control is bound to it.

The test should reproduce the leak. It sets the Geis filter to "Wszystkie", leaves this screen's filter unset, adds one sent consignment ("IP-1") on a default account, and runs PobierzListy. The expected result is that exactly that consignment comes back. The test does not check what happens when this screen's own filter is set.